The code that fills the three numeric controls from saved settings is cluttered. Each value goes through a throwaway local with inconsistent naming (configValue, thread_count, part_size). It should read cleanly, assigning each setting straight to its control, while the form loads exactly as it does now.

Right now the loader reads ConfigHelper.SuggestSpace and ConfigHelper.ThreadCount into int locals and ConfigHelper.PartSizeKB into a long local. It then assigns each to the Value of numericUpDown_suggest_size, numericUpDown_thread_count and numericUpDown_part_size. The locals do nothing except mix naming styles. Value is a decimal, and C# converts both int and long to decimal implicitly. So assigning the ConfigHelper properties directly compiles and converts the same way the locals did. I am not adding a cast or any wrapper. Each property is still read once, in the same order, so any side effects in those getters stay where they are.

The comment above this code says assigning Value throws for stored settings outside 0–500, 1–100 and 100–99999. That behaviour is the same before and after this cleanup. Whether to guard it is a separate question that probably needs its own look. Nothing else in the project should need to change. A test should check that opening the form with in-range stored values shows those exact numbers in all three controls.